In the cellar scene, when the skull beast kills the player, its eat reaction fires again on every frame the player stays dead. The eat animation keeps re-triggering and the eating sound restarts over and over. Separately, when the beast turns toward the player, it plays the wrong turn animation, left for a right turn and right for a left turn. Both should look and sound correct.

In the update branch that runs while `isAttackingPlayer` is set, the check for `!Player.Instance.IsAlive` is the only guard. Each frame it cancels LeanTween on the beast, sets the "Eat" trigger and calls `skullBeast.eating.Play()`. So a dead player produces a stream of triggers and sound restarts. The existing comment even says it runs every frame. I'll add an `isEatingPlayer` field next to `isAttackingPlayer` and latch it the first time death is seen, so the block runs once per death. I'll clear it in the else branch when the player is alive again, so a respawn followed by another death still plays the reaction. I'm choosing a per-death latch over reusing `isAttackingPlayer`, because that flag drives other behaviour and I don't want to change its meaning. The comment should be updated to match.

The turn bug sits where the beast rotates by `angleToPP2` once its magnitude exceeds 10 degrees. The trigger name is chosen backwards: a negative angle currently maps to "TurnR". I'll swap the mapping so negative angles play "TurnL", and leave the rotation call as it is. A test or playtest should confirm that "Eat" and the sound fire exactly once per death, fire again after a respawn and second death, and that the turn animation's direction matches the actual rotation.